The route statistics mapper turns distances from metres into kilometres, but the results lose their decimal part. A distance of 12345 metres should show as 12.3 km, as the mapper's own comment says. All five distances are affected: to finish, to next medical post, toilet and water point, and distance walked. Walkers see misleading whole-kilometre figures.

Each of the five distance assignments divides the source value by the literal 1000 and then calls Math.Round with one decimal. The source properties are probably integral, so the division is integer division. The fraction is dropped before Math.Round sees it, and 12345 becomes 12, not 12.3. Values under 1000, such as 999, become 0 instead of 1.0. The rounding call does nothing useful as written.

The smallest fix is to make the divisor a double literal, 1000d, in all five places. The division then runs in floating point and Math.Round works as the comment says. Casting each source value to double would also work, but changing the literal is shorter and reads the same on every line. I leave the default midpoint rounding alone, so .x5 values round to even. AverageSpeed is not scaled and still goes through Convert.ToDouble unchanged. A test should map a source with 12345 metres and check that each of the five destination properties is 12.3. It should also check a sub-kilometre value such as 999, which should give 1.0 rather than 0.